When the IR camera supports restore, starting continuous grabbing can hand out frames with duplicate frame numbers. This happens because the counters are reset only after the start has waited for the restore, and frames may already have arrived by then. Frame numbers within a run should be unique and begin fresh at each start.

Right now the start routine checks that the device is connected and calls GTL_Interop.StartStream. It then goes through the restore handling, and only after that does it zero mLostImages and mFrameNumber, just before setting mIsGrabbing. If the camera supports restore, that handling can take a while. Frames that arrive during the wait are numbered from the old counter, and then the reset sends the count back to zero. The later frames repeat numbers that were already handed out.

The fix is to reset both counters before StartStream, once the connection check has passed. A failed start still throws before mIsGrabbing changes. The only difference is that the counters are zeroed even when the start then fails, which is harmless. The existing comments need to move with the reset.

The test enables RestoreSupported on the emulated camera, starts grabbing, and collects 40 frame numbers. It asserts that they are all distinct. Afterwards it puts the emulator back by clearing RestoreSupported and setting ContinuesAdjust to true.